The CreateServerClientWithCertficate overrides in the History.References proxy classes name their local service client inconsistently. Some use a bare `c` and others use `p_serClient`. That makes near-identical factory methods harder to read and compare. They should share one clear, descriptive local name, with behaviour left exactly as it is.

In this file, CreateServerClientWithCertficate builds a new SuperMap.RealEstate.HighWay.History.References.ServiceClient. It stores the client in a local named `c`, sets ClientCredentials.ClientCertificate.Certificate from NetworkDeployedHelper.CreateX509Certificate2(), and sets Endpoint.Address from NetworkDeployedHelper.GetEndPointAddress_Service applied to the client's own Endpoint. Then it returns the client. Some sibling classes in the same namespace do the same thing, but their local is called `p_serClient`. The only problem is naming: `c` says nothing, and the mix of styles hides that these methods are copies of one pattern.

I'm renaming the local to `client` here and in the related overrides. I'm not pulling the body into a shared helper, because the return types are written differently (fully qualified in some files, short `ServiceClient` in others). This is a naming cleanup only. The statement order, the certificate assignment and the endpoint lookup stay identical. No test should change; the existing build and any client-creation tests should behave the same.